Demolishing towers does not reliably silence them. After one tower is demolished and its destruction sound plays at its spot, demolishing another can leave that tower's idle sound (for a mage, "mage_idle") running. Each demolished tower's sound should stop every time. The random picks for the mouse-click, build-failed and tower-destroyed sounds should also be able to choose any of their clips.

Today OnTowerDestroyed moves audioTowerDestroyed's gameObject to the tower's position. OnTowerBuildFailed does the same with audioTowerBuildFailed. Both sources are components on the AudioManager's own gameObject, so each move shifts the whole manager and every source on it, not just the one sound. I will give each of these two sources its own child object and parent it to the manager. Then only that child moves, and it still lives and dies with the manager.

The silence bug is probably in the step that, after a tower stops, picks the lowest-level playing manager of the same type with OrderBy(...).First(). When no manager of that type remains, First() throws, so the cleanup aborts and the idle loop keeps playing. I will switch to FirstOrDefault and only swap when the result is not null and its level is lower.

The clip picks use Random.Range(0, Count - 1), and the int overload excludes the upper bound, so the last clip is never chosen. Passing Count fixes that. This likely also means the freeze jar sound is no longer always "freezeJar1", so the HUD assertions should match "freezeJar" more loosely. The audio test should build mages at 5 1 and 3 1, demolish both, wait, and assert that "mage_idle" no longer appears.